On devices whose system locale uses a comma as the decimal separator, the touch double-click settings read from the local battle config come out wrong or fail to parse. Because the config files always use dots, these values should be read the same way whatever the device locale is.

When RoleInputTouch initialises, it reads "doubleClickInterval" and "doubleClickDistance" from ConfigBattleLocal as strings and passes them to float.Parse with no culture. Parse therefore uses the current thread culture. Under a locale such as German or French, a value written as "0.3" is either rejected with a FormatException or read with the dot treated as a group separator, which gives a much larger number. Either way the double-click detection breaks. Passing CultureInfo.InvariantCulture to both Parse calls fixes this with the smallest change, and it keeps the existing null checks and the exception behaviour for text that is truly malformed.

The "slideDistance" value goes through TryGetFloatValue, which probably lives in ConfigLoad. Its TryParse has the same flaw, so I also need to give it NumberStyles.Float and the invariant culture there. A test should set a comma-decimal culture on the thread and check that "0.3" reads as 0.3 for all three settings.